The player's MIDI loading needs to build cleanly and behave correctly so it can be covered by tests. Tempos from every track must come out in offset order with truncated BPM. Drum notes on the zero-based percussion channel 9 should be treated as percussion; channel 10 should not.

Tempo.FromMidi takes its source as a bare `MIDI`. This project has its own Tempo next to Midi2XML.Tempo, and the query already qualifies `Midi2XML.Tempo` to keep them apart, so the bare type name is probably fragile in the same way. That matters once a test project imports both namespaces and calls FromMidi directly. I'll qualify the parameter as `Midi2XML.MIDI` to match how the query names the event type, rather than adding an import alias. Note.FromMidi gets the same change. Its `OPEND.First(lambda)` on a LinkedList probably collides with the list's own First property, so I'll go through AsEnumerable. In the same pass I'll fix the percussion check, since channels are zero-based and drums sit on 9, not 10.

The tempo logic itself stays as is. It concatenates all tracks, keeps tempo events, orders them by TimeOffset and truncates BPM to two decimals. A test should pin this down with two tracks. A tempo at tick 96 in the first track and one at tick 0 in the second must come out as offsets 0 and 96, with BPM 120.0 and 85.71 (700000 µs per quarter). For notes, the tests should cover several behaviours. Velocity-zero note-ons close the earliest open note of the same pitch. An unclosed note lasts to the track's end. Channel 9 lengths become zero while channel 10 keeps its length.